The GoTo test in the misc plugins tests is flaky depending on order. If an earlier test has already started the GoTo manager, this test reuses those drivers. They keep the asset type names from that earlier run, so the renamed "ResourceTree_" names the test sets never show up in searches. The test should see its own names every time, whatever ran before it.

The test first swaps each meta's IDEAssetData for one whose name is "ResourceTree_" plus the meta name. Then it calls GoToManager.Initialise only if GoToManager.GetDrivers() is empty, and it calls Free in the finally block only when it did that Initialise itself. The comment I want to add records the cause: a driver reads the asset types' names at its first search. Drivers built by an earlier start have already read that start's names, so reusing them makes the test see stale names. One fix would be to find a way to make live drivers re-read the names. I don't know of such a hook, and it would couple the test to driver internals. Freeing and initialising unconditionally is simpler and gives fresh drivers.

With that, the `made` flag goes away. The finally block should then always call Free, because this test now owns the drivers it built. InitialisePreferences and the preference loop stay as they are. One thing still needs a look: Free on a manager that was never initialised must be harmless, since the test now calls it first. Any later test that expects drivers left behind by an earlier one must initialise them itself. The test should pin down that a search returns the "ResourceTree_" names even after a prior initialise.